The test project's doc comments and inline comments point to things a reader of the code cannot follow. They cite work items such as "job 6", "job 8", "job 7" and "job 10", and they say "see the report", as if some outside document explained the behaviour. They should read on their own terms. The shared test helper class also carries a "Core" prefix, yet installer tests and others use it too. The test sources should refer to the helper under a neutral name that fits every test that uses it, and each comment should make sense within the code.

The listener tests rely on helpers from CoreTestSupport: NewTempDirectory, CompileProgram, the MonoProgram wrapper with NextLine, WaitUntil, ReplyBody and DeleteDirectory. WithLauncher compiles the LauncherHost program into a temp directory and starts it under Mono. It waits for "started" and then polls ListenerAccepts through WaitUntil before running the test body. The class summary and several inline comments end with "(see the report)". The summary also tags source files with job numbers: job 6 for ClientManager and the TCP channel, job 8 for ScriptablePlayer.

Those references point outside the code. A reader who meets "see the report" in a comment about a pending connect throwing on a pool thread has no report to open. The comment already says what matters: the completion throws on a pool thread under Mono and ends the process. The job numbers add nothing beyond the file paths that follow them. So I drop the parenthetical references and the job tags and keep the sentences that state the behaviour. That covers the comment saying the constructor returns before the listener thread accepts connections. It covers the one saying a connection closed without a reply comes back as an empty message. It also covers the line about a second player in one Mono process failing in Dispatcher.Run.

The helper name is the other half. The "Core" prefix suggests the helper belongs to the core tests. Installer tests compile a ModeProbe against BaseInstaller through it, and the block map and writer tests use its temp directories. I am renaming it to TestSupport. An alias or a thin forwarding class would leave two names for one thing, so I prefer a plain rename with every call site updated. I keep the nested MonoProgram as it is. Only the qualifier in front of it changes.

Because the rename touches a type that many test files use, everything has to move together or the project won't build. That means the partner tests, including PartnerFromALinkUrl and the WaitUntil in the settings test. It also means the installer mode probe, the player host test, the encoding probe, and the block map and file writer tests. The helper's own declaration needs the new name, and I should check its file name and any project file entry that lists it. Other comments in those files cite job numbers too; the partner summary's "(job 10)" and the player summary's "job 7" go the same way. I should search the whole test tree for "see the report", "job " and CoreTestSupport so none are left.

Nothing here is meant to change behaviour. The calls keep the same arguments and order. That includes the 30000 ms NextLine wait, the 10000 ms WaitUntil timeouts and the asserted strings such as "listener did not start". The test names and the "listener" collection attribute also stay as they are. So the collection ordering the summary describes still holds: port 40000 use happens in the parallel phase, before the installer collection's runs ask the listener to quit.

No new test is needed. The existing suite is the check. It must compile with no remaining reference to the old name, and the listener, partner, installer, player, encoding, block map and writer tests should pass as before. A grep for the removed phrases gives a cheap way to confirm the comment cleanup is complete.